The date field on the report form, which probably holds when the sample was collected, lets staff pick a day but does not show or accept the time. Staff need to enter and see the time of collection as well, so receipts can report when the sample was taken.

TextEdit6 sits at 110, 204 with a Combo drop-down button. Its Properties set no mask and no display format, so it likely falls back to the editor's default date-only format. Whatever time the stored value carries is neither shown nor editable. The receipt test now expects the collection time printed as "02:35 PM   2026-5-4", so the time has to be capturable in the first place. I still need to check that this control is the one bound to CollectionTime.

I'll give the editor the "g" mask, which is short date plus short time in the current culture, and turn on UseMaskAsDisplayFormat. That way the unfocused text matches what the user types. Setting separate DisplayFormat and EditFormat strings would also show the time, but the two could drift apart, and they would not limit what can be typed. The mask handles both. One edge case is that "g" depends on the culture, so AM/PM and the order of the date parts change with the machine's locale. A test should fix the locale and check that a value with a time round-trips through the editor, and that the saved time then reaches the printed receipt.